When the question-block slider in settings is dragged close to its right end but not exactly onto it, it saves and shows a number instead of "all questions". Any position that rounds to the maximum should mean "all questions", as the label and comment promise.

Right now qBlocks_ValueChanged sets Prefs.questionBlockSize to -1 only when e.NewValue exactly equals qBlocks.Maximum. Every other position is rounded and multiplied by five. A slider rarely lands exactly on its maximum. So a value like Maximum minus 0.3 rounds to the top step but saves Maximum times five, and the label shows that number instead of " - все вопросы". The fix is to round first and compare the rounded value with Maximum. Then the "all questions" check and the multiply-by-five branch use the same step, and the comment's rule holds for the top step too. This probably assumes Maximum is a whole number.

Another option is to snap qBlocks.Value to an integer inside the handler. That would fire ValueChanged again and repeat the save and the errorMsg text, so I'd rather not. The label and errorMsg logic stay the same. A test should check three cases: a value exactly at Maximum gives -1, a value within half a step below it also gives -1, and a value just over half a step below gives (Maximum − 1) × 5.